The tests that open the sample network copy it each time to one fixed name in the session's temp folder. The program keeps a lock on the model file it has open, so a second test in the same session can fail on the copy for reasons unrelated to what it checks. The reservoir test also only reads back a level already stored in the sample file. It never checks that a reservoir added by the user is saved with its level and reads back intact. Each test needs its own working copy, and that save-and-reopen path needs coverage.

Today `OpenSimpleNetwork` copies `SimpleNetwork.psm` to one fixed path under `mSession.TempDir` with overwrite on. It sets `ProjectPathName` and `ProjectName` to match, then calls `OpenNamedBuildFile`. The program holds a lock on the model file it opens. So once one test has opened that copy, the next `IO.File.Copy` onto the same path can be refused. The failure then depends on test order, not on anything under test. The simplest fix is a fresh name each time: the base name plus a GUID formatted with "N". `ProjectName` has to get that same name rather than the literal, or the program's idea of the project would disagree with the path. I would rather not try to release the lock between tests. That depends on how the program closes files, which I'd need to check, and a unique name sidesteps it entirely.

The current reservoir test asserts that junction 1's `JTank` holds 50 in feet, straight from the sample file. It then asks `JUNCTION.GetNthPipeIndex` for the pipes around each junction. That proves a reservoir stored by some earlier version reads back. It says nothing about whether a reservoir created in this session is written with its type's data version, so that the reader knows which fields the line holds. That round trip is what a user does, and it is the path I want pinned.

So the test becomes two checks in one session. First, the pipe lookup goes through the solver's own set-up: I call `SolveMod.SetSolverObjConnectionIndexes` and check that junction 2's `PipeIndex(1)` is 1 and `PipeIndex(2)` is 2. This asserts what the solver actually uses instead of a helper query. I'll still need to confirm that the set-up resolves the indexes from the pipes' tags on a freshly opened model. Second, I add a reservoir the way the toolbox does. I bump `MaxJctIndex`, call `COMPDATA.CreateJctObject` with `JunctionTypeEnum.RESERVOIR`, take a number from `WORKMOD.FindAvailJctNum(-1)`, and set up its icon on the workspace diagram with `LoadAndSetupJctIcon`. Then I set a level of 20 in feet.

Edge cases worth asserting: the new junction gets the default name "Reservoir". That shows the object really was created as that type and not as a generic junction. The save goes through `SaveBuildFile(0, 0, True)` to the current project file, which is the GUID-named copy. This is another reason the name must be unique, since the same file is then reopened with `OpenNamedBuildFile`. After reopening, `MaxJctIndex` must be 4, so the added junction was written and counted. Junction 4's level must come back as 20, not zero or a shifted field. A misread data version would most likely show up as exactly that kind of wrong value.

Renaming the test to say what it now covers keeps its intent readable. The comment above it should say the same thing: a reservoir added to the model is saved with its type's data version and read back with its level, and the solver's set-up finds each junction's pipes. Whether the writer currently records the right data version for a new reservoir still needs a look in the save code. If the reopened level comes back wrong, that is where the fix belongs.